The memory-block grid in the PLC pin map editor has problems. It is filled by data-binding to a BindingList of copied MemoryBlock objects made through a JSON round trip, so its columns depend on whatever the binding generates. The pins grid, by contrast, has explicit columns. I want the block grid to show fixed Name, Device, Address and Size columns, edited directly like the pins grid. After OK, Blocks should come back as a fresh list built from the rows. It should still be null for a PLC without blocks, and Cancel should still leave the caller's blocks untouched.

Right now FormPinMapEditor collapses Panel2 of the split container when it is given no blocks. Otherwise it serializes and deserializes the given blocks with JsonConvert to get copies, wraps them in a BindingList and sets that list as dgvBlocks' DataSource. Blocks returns that list, or null. This keeps Cancel harmless, but the columns are generated from the MemoryBlock type rather than declared, and the Newtonsoft and ComponentModel dependencies exist only for this. The pins grid already works without binding: rows are added with Rows.Add into designer-declared columns. The simplest consistent fix is to do the same for blocks.

In the designer file I declare four DataGridViewTextBoxColumns, colName, colDevice, colAddress and colSize, with the headers "Name", "Device", "Address" and "Size". I add them to dgvBlocks.Columns and declare the fields next to the others. The code-behind then keeps a _hasBlocks flag and sets Panel2Collapsed from it. It fills the grid with one Rows.Add per block. Blocks rebuilds MemoryBlock instances from the rows: it skips the new row, uses Convert.ToString for the text cells and Convert.ToInt32 for Address and Size. Because the grid holds plain values rather than the caller's objects, Cancel still touches nothing without any cloning. The designer column order has to match both the Rows.Add order and the cell indices 0 to 3 used when reading back.

Edge cases: a null block list must still give null from Blocks, and an empty list must give an empty list, not null. That is why the flag is separate from the row count. A user-added row with blank numeric cells reaches Convert.ToInt32 with a null value, which probably becomes 0. A non-numeric entry would probably throw, and that still needs a look. Tests should open the editor with blocks, check that the four columns exist with those headers, edit a cell, and confirm Blocks reflects the edit after OK while the original list stays unchanged. They should also confirm that Blocks is null when the editor is opened with no blocks.